Scanning for devices in the device flyout misbehaves in three ways. Tapping Scan to stop a running scan wipes the devices it already found. A scan that fails shows its message but leaves the loading indicator up. After a pairing attempt, later scans stop at once and never find anything. Starting a scan should still clear old results, but stopping one should keep what it found. Failures should clear the busy state, and scanning should keep working after pairing.

Right now Scan begins by replacing both Devices and _localDevices with empty collections, whatever the state. Because the same command also stops a running scan, a stop tap throws away its own results. The clearing matters only when a scan starts, so old results cannot come back or be picked up by auto pairing. I'll guard it with !IsScanActivated rather than moving the clear into the start branch further down, where it would have to run after the permission checks. On the failure path, when scanResponse is not a success, the code sets DataState to Empty, shows the message and resets IsScanActivated. It never calls HideLoading, so the indicator stays up. I'm adding that call to match the failure paths in the measurements view model, which get the same fix.

The pairing problem is the CancellationTokenSource. PairDevice calls _tokenSource.Cancel() to stop any running scan, but only a successful scan replaces the source. After a pairing attempt, _token stays cancelled, and the next scan probably ends right away. I'll create a new source and refresh _token right after the cancel, and update the constructor comment, which says _token must always come from the current _tokenSource. Tests should check three things: stopping an active scan leaves Devices populated, a failed scan hides loading, and a scan started after PairDevice gets a token that is not cancelled.